When a form sets its item lookup with a column width of 0 %, as Purchase and Sales do to hide the code column, that column in the lookup's search grid gets a width below what the grid will take. The lookup should cope with such zero-percent widths without failing. A test should cover this setup.

The lookup's search grid sets each column's width to tw * grdColsWidth[i].Width / 100, where tw is the grid width less 20 pixels. With a width of 0 this works out to zero, which is below the column's MinimumWidth, so the DataGridView probably rejects the value. Purchase and Sales hide their code column this way, so the lookup likely fails for them. I will clamp the computed width with Math.Max against dgvSearch.Columns[i].MinimumWidth. That keeps the percentage scheme and its integer division as they are, and it lets callers go on passing 0. The alternative is to forbid 0 in the width arrays. That would break the way those forms already hide the column, so I am not taking it.

The existing grid-lookup test only sets GridColumns on egcItems. I will also give it a GridColumnWidth array of four entries, 0, 100, 0 and 0, matching the drop-down layout those forms use. The test should then open the lookup and check that it comes up without an exception. It is probably also worth checking that the zero-width columns end up at their minimum width.